When a player taps start on the PK page without enough of the entry currency, the page only shows a "not enough, cannot start" tip label and leaves the player stuck there. Instead, the shop should open on the tab for the entry's currency (diamonds when the entry is paid in diamonds, coins otherwise). Closing the shop should bring the player back to the PK page so they can try again. Tests should pin this down. They should also cover the lottery's "integral short" tip: once PK is unlocked, that tip's OK button should lead to the PK page.

Right now `OnClickStartBtn` calls `PVPLogic.StartMatch` with the scene config. If the config is null or the match refuses to start, it looks up the scene item through `PVPLogic.GetSceneItem` when the config is not null, writes the item name plus "不足，无法开始对战！" into `mTipLabel`, and shows that label. `Open` hides the label each time the page opens. The player learns they are short but has no path to fix it from here. That is why the existing test only checks the tip text, the unchanged coin bar at 499, and that no run started.

I want the short branch to close the page and set the shop main UI's `PreWindowCallBack` to `Open`. Then it opens the shop through `PELRIMEXShopMgr.OpenPELRIMEXShopMain`, choosing the diamond state when `sceneConfig.type` is the diamond item type and the coin state otherwise. A null config also falls through to coins. I set the callback before opening, so the shop's back button reopens the PK page rather than wherever it would normally go. I considered keeping the tip and adding a button on it, but reusing the shop's existing back-callback is less UI and matches how other screens hand off to the shop. With the tip gone, `mTipLabel` and its deactivation in `Open` go away. The prefab reference to it probably needs a look as well.

The renamed out-of-process test runs 499 coins, clicks start, waits, shows, clicks `CloseBtn`, and shows again. It checks three things. The part before the page reappears contains the shop's CoinTab with coin 499. No run started. The page's `PkStartBtn` is back afterwards. The lottery's integral tip has to be tested in the in-process collection, since the lottery screen isn't reachable in the out-of-process run. That test boots a host, sets `CurrentLevelID` to 300005 to unlock PK, and calls `OpenIDGotoPkUI`. It clicks `GuideOkBtn` and asserts both the guide content label and the PKPanel start button. It restores the level in a finally block, because the shared profile carries over to other in-process tests.